When the component is set to require a transaction and none is shared on the thread, it throws before running any statement. On that path it leaks the command, and any connection it opened for this call. Repeated failures can exhaust the pool. The failure should still be raised, but nothing created for the call should be left undisposed.

Right now, if sqlTrans comes back null and TransactionConfiguration is Required, the method throws straight away. By then cmnd exists, and con may have been opened just for this call. Nothing runs, so no try/finally ever gets to clean them up. I want to dispose cmnd first and then dispose con, but only when it is not the connection kept in ThreadDataHolder under Constants.CONNECTION_PREFIX plus the ConnectionString value. A shared connection belongs to whoever put it there, and disposing it would break that caller's later work. I could wrap the whole setup in a larger try/finally, but the ownership check makes a local guard simpler and keeps the exception message the same.

The sibling SqlQuery component has the same Required guard and gets the same cleanup. A test should check that a Required call with no transaction still throws, that a connection it created itself ends up disposed, and that a shared thread connection stays usable afterwards.